The receipt-printing workflow breaks, or throws an invalid-cast error, whenever the view-model service or settings service behind it is not the one concrete desktop implementation. This happens in tests and in other hosts. Printing, including the embedded-printer check and the retry prompt after an error, should work with any implementation of those services.

PrintOnReceiptPrinterWorkflow reaches past its abstractions in two places. When it decides whether to use the embedded printer, it casts ViewModelService.SettingsService to Brimera.Objects.Services.BusinessServices.ISuperSettingsService before reading UseEmbeddedPrinter. In RetryStep, it casts ViewModelService to Views.CommonDialogService just to call ShowMessageBoxOverlayAsync. Each cast ties the workflow to one concrete wiring. Any other implementation, such as a mock in a unit test, fails at runtime instead of at compile time.

I'll remove both casts and call UseEmbeddedPrinter and ShowMessageBoxOverlayAsync directly through the existing properties. That only compiles if the settings service type exposes UseEmbeddedPrinter and the view-model service interface exposes ShowMessageBoxOverlayAsync. I still need to confirm both, and add them to the interfaces if they are missing, rather than keep a narrower cast. Behaviour should not change for the current implementation. A test should run the workflow with fake services, check that the 48-column embedded-printer path follows UseEmbeddedPrinter, and check that a print error leads to the retry prompt without any cast failure.